Several card-display routines in the DDZ code keep loop bounds and indices in locals named `num`. The name says nothing about what the value means, so each loop is hard to read. Give these locals names that state their role, with no change in behaviour.

In this file, two methods use a local `num` as a loop bound. The first is the method that lays out `allCardGroup` against `_listVerticalGroup`. The second is `SetOneGroup`, which compares `cardGroup.CardList.Count` with `parent.childCount`. In both, `num` is `CommonTools.MathMax` of the two counts. The loop runs up to that bound and branches when `i` goes past the existing children. I am renaming the local to `maxCount` so the bound reads as "the larger of the two sizes". I am not restructuring the loops, because that would risk changing which items are created or hidden.

The same pattern appears in other files, so the rename goes there too. There `num` is a random index (`randomIndex`), a count difference (`missingCount`), or a count captured before a delayed callback (`outCardCount`). For that last case, the captured-count timing has to stay exactly as it is. Nothing should behave differently. Existing behaviour tests should still pass unchanged, and a build check is enough to catch any missed reference.